The component lookups in General's Start, and in the matching Start methods of the other camera scripts, fetch components by System.Type and then cast the result by hand. That is verbose and only checked at runtime. I want these lookups written in the typed form that Unity prefers, so the scripts read cleanly and consistently.

Right now General.Start looks up "Main Camera" five times. Each time it calls GetComponent(typeof(X)) and casts the Component it gets back to Stats, Commands, Matches, dbcard2 or other. The cast is redundant noise, and a wrong type only shows up at runtime. The generic GetComponent<T>() returns the right type directly, so the compiler checks it. It behaves the same otherwise: it gives back null when the component is missing, just as the cast of a null result did.

I could also cache the result of GameObject.Find in a local variable. That would be a separate change in behaviour and style, though, so I keep the repeated Find calls and change only the lookup form. The same pattern appears in other, dbcard2, Matches and Commands, and probably in more scripts, so I convert those too for consistency. I also keep the existing comments about "Main Camera" needing these components. No logic changes, so the main check is that the project compiles and each field still gets its component at startup.